In the players script, the two "dizzy enemy" states (cases 6 and 12) spin the enemy model's yaw with a clumsy chain of throwaway temporaries (temp, move, temp2, move2). The code is hard to read and is part of a wider cleanup of such scratch variables across the project. The spin behaviour must stay exactly the same: +150 degrees per second in case 6, −150 in case 12.

Right now case 6 reads enemigo.modelo.transform.eulerAngles.y, adds 150*Time.deltaTime into a float temp, then copies eulerAngles into a Vector3 move and overwrites move.y with temp before writing it back. Case 12 does the same with temp2 and move2, subtracting instead. Both read eulerAngles twice in the same frame and keep a float that only exists to carry one value. I want to read the euler angles once into the vector, adjust y in place with += or -=, and assign the vector back. Vector3 is a struct, so I have to keep the copy-modify-assign pattern. Mutating transform.eulerAngles.y directly isn't an option.

I keep the separate names move and move2 on purpose. Both cases sit in the same switch, and C# switch sections share one scope, so declaring move twice would clash. Sharing one variable declared before the switch, as the camera tour code does with angulos, would also work. Here that would mean touching code outside these cases, so I leave it. Nothing else in these cases changes: the animation states, the climbing-support rotation and the MoveTowards at 15 units per second stay as they are. Any check only needs to confirm that the yaw changes by the same signed amount per frame as before.